The logger header code fills channel types, file types, controller types and upload command codes with bare numbers such as 1, 2, 3, 8, 34 and 525. A reader cannot tell what each value means without the protocol document. Comments like "these must stay in step with the HardwareChannelType values" admit the risk: if a number drifts from its meaning, nothing catches it. I want every one of these values written by name, so the intent is clear where it is used. The bytes that go to the logger, and the defaults a new header gets, must not change at all.

Today the header class writes numbers straight into fields and commands. The constructor sets channel 1's ChannelType to 2, with a comment calling it Analogue. The transient setup sets FileType to 1 for file index 3. The digital-channel count tests ChannelType == 1 and the 4-20 mA count tests == 3. Each CreateUpload...ByteArray method passes a literal command code to LoggerHeader.InitUploadCommandArray: 1 for real time, 8 for pre-power time, 9 for phase mode, 10 for window start/end, 11 for phase threshold, 13 for the XX/YY pulse calibration, 14 and 37 for the mA/mV ranges, 18 for the battery threshold, 19 for serial number, 32 for display, 34 and 35 for transient ROC threshold and duration, 36 for date of manufacture, 39 for the PIT pulse divider and 525 for the SMS data request. The meaning of each number lives only in method names and scattered comments.

The cause is simply that there is no named vocabulary at the points of use. An enum for channel types already exists, since the old comment points at HardwareChannelType. I will use it, and I will use named enums for file logging types, upload command codes and controller types, casting to the field's width at each site. That means (ushort) for ChannelType, (byte) for FileType, and (byte) for ControllerType in the controller header constructor. The command code argument to InitUploadCommandArray is probably a ushort, so I cast to that. One option is to give InitUploadCommandArray an overload that takes the enum. That would touch the wire-format helper and its other callers, which I would rather avoid. Private const ints per class would scatter the definitions again. Casting at the call site keeps this purely a rename with no change in behaviour.

The most important thing is that each name must map to exactly the number it replaces. HardwareChannelType.Digital must be 1, MA420 must be 3, and the member I use for channel 1's default must be 2. That member is Pressure, although the nearby comment calls the value Analogue. I need to check the enum to confirm it is 2, and perhaps tidy the comment. FileLoggingTypes.TransientLoggingFile must be 1, and ControllerTypes.TypeFullModulation must be 4. Every UploadCommandCodes member must match its old literal. SMSDataRequest is 525, which does not fit in a byte, so that enum's underlying type must be wide enough. The comment that 525 goes out as 0x020D must stay true.

The lengths passed next to the codes stay as they are: 6, 2, 5, 11, 9, 10, 16, 7, 3, 1 and so on. The comments that tie those lengths to field sizes also stay. I will shorten the channel-count comment, because the names now carry the link it warned about. The LoggerHardwareChannelHeader constructor's default ChannelType of 0x01 becomes the Digital name in the same way, so the default and the counting logic read from one source.

Other places that compare ChannelType, FileType or command codes against literals probably exist elsewhere in the project. I should search for them, but they do not have to move together with this work. Anything that parses incoming command codes should ideally use the same enum later.

A test should pin the exact byte arrays each CreateUpload method produces for a fixed header. It should check the two command-code bytes in particular, including 525 for the SMS request. It should also confirm that a freshly built header still has channel 1 at type 2 and other channels at type 1, that the digital and 4-20 mA counts are unchanged, and that the controller header still defaults to type 4.